The padding nudge that forces pnlContent to re-lay out its docked children after a synchronous reload keeps the original padding in a one-letter local, `p`. That makes the restore step hard to read. Rename it so the intent is obvious to the next reader, with behaviour left exactly as it is.

Right now, after ReloadData and only when Grid is not null, the code saves pnlContent.Padding in a local called p. It then sets a new Padding whose right edge is one pixel wider, and finally assigns p back. The comment explains why: the brief change makes the panel lay out its docked children again. The trick depends on p holding the original padding, and that is hard to see with a single-letter name. The line that builds the widened padding also reads as a jumble of p.Left, p.Top and so on.

I'll rename the local to originalPadding so the save, widen and restore steps read plainly. I'm keeping the two-assignment nudge, the Grid null check and the comment as they are. This is purely a readability change, since the local is used only within this block. Nothing else needs to change. A test, if any, would only confirm that pnlContent.Padding ends up equal to its value just after the reload.